Importing a CSV into the neural-network shared dataset library crashes with an unhandled exception when the chosen file cannot be opened, for example because it is locked by another program or access is denied. The import should instead report the failure to the user and return cleanly.

Right now the import handler shows the open dialog and then reads the header line with a StreamReader that has nothing around it to catch a failure. If the file is held open elsewhere, or reading it throws an IOException or UnauthorizedAccessException, the exception leaves the click handler and takes down the UI. The later checks, a blank header and fewer than two columns, only cover files that could actually be read.

I'll wrap just that header read in a try/catch. On failure it records the exception through StationDiagnostics.RecordException under "神经网络操作", shows "导入 CSV 失败：" followed by the exception message in a StationMessageBox, and returns before any parsing. I'm keeping the guard narrow rather than putting the whole handler in a try/catch, so the existing validation messages stay as they are. The catch is broad on purpose, since any read failure should be reported rather than crash. The matching test locks the file, runs the import, and checks that the message appears and nothing is added to the library.